Two problems in the shell's account area. When sending an invite fails with any error other than a cancellation, the error goes unhandled and the user gets no failure toast. Also, the default free membership shows a made-up account ID, email address and usage figures instead of empty values.

The invite handler in ShellExperienceViewModel already shows the InviteFailed toast on the non-success path. It also swallows OperationCanceledException when the operation is no longer current. Any other exception, such as a network or serialization failure, escapes the async method. That probably surfaces as an unobserved fault and not as a toast. I want a general catch that shows the same InviteFailed error toast. It should be gated on IsCurrent(operation), so a stale operation stays silent, the same way the cancellation filter already treats it. A catch-all is acceptable here because this is a UI command boundary. Cancellation of the current operation would now also land in the general catch and show a toast. I still need to check whether that is acceptable.

CreateFreeMembership returns a hard-coded ID "8829-X01-MNLTH", the email "user@account.example" and usage 42 of 200. Those look like placeholder data shown to real free users. I plan to blank the strings and set usage to 0 of 0. I need to check whether the UI handles a zero limit without dividing by zero when it computes progress. Tests should cover two things: a faulting invite service produces the error toast only while the operation is current, and the free snapshot has empty identity and zero usage.